The base-building tests touch facilities at screen y 320. That is the middle of the ground row, and the maid who walks that row stands in front of the facility placeholders there. When she happens to be under the touch, she is picked up and the facility is not placed, selected or upgraded. The hero, menu, pump, storage and building tests then fail or pass depending on where she is at that moment. Each facility touch should land on a spot the maid does not cover but that still hits the facility, so the tests give the same result on every run.

Every helper that places or selects a facility on the base sends its touches at y 320. Built drags from 568 320 through 900 320 to 1261 320, places the facility, then touches 1261 320 to select it, twice. MagicLabo touches the fortress at 515 320, twice. Other test classes reuse the same y in their own scripts: Pump and its callers in PumpTests, Place in StorageTests, the build helpers in BaseBuildingTests, and the reselection touches in HeroesTests and MenuTouchTests. The maid on the ground row stands in front of the middle of the placeholders, which is y 320. When she is there, the touch goes to her instead, so the drag or selection never reaches the facility and the steps that follow break.

I could try to stop the maid from taking touches while a test runs, or keep her off the row. Either way the game would behave differently under test than it does for players, and these tests are meant to drive the real touch path. Moving the touch point is the smaller and more honest fix. It still goes through the placeholder's collider, just at a point she does not cover. I'm choosing y 310, the lower edge of the placeholder's collider. The same collider still takes the touch, and she does not cover that spot.

Only y changes; every x stays as it is. Touches at other heights stay too: the 607 drops onto the second row in StorageTests and BaseBuildingTests, and the 650 500 and 100 600 taps that close dialogs. The argument strings passed to Touch in PumpTests, such as "781 320" and "1205 320", are coordinates as well and must move to 310 together with the drag steps. Otherwise the reselection would still hit the maid. I also want a comment above Built explaining why 310 is used, so nobody later "corrects" it back to the visual middle. Whether other test files not touched here also hard-code y 320 on the ground row still needs a look.

One edge case: the drag. A facility being dragged follows the touch, so starting at 568 310 instead of 568 320 may shift where it snaps. The cells at block x 25..27 and block x 21 should still be chosen, since x is unchanged and the move is small, but I'll check that snapping by row is not thrown off. Another: 310 must stay inside every facility's collider, including the fortress at 515, or the selection taps would miss.

The existing assertions already pin the behaviour down: the hero rank read back after a later start, the mana left after the magic orders, the gold collected by the pumps and the mana refused with full tanks, and the storage and building results. What matters is that they now pass regardless of where the maid walks. The ideal check runs each affected test several times, or with the maid moved to the middle, and sees it pass every time.